When a grid is printed to a real printer under Mono, the right-hand columns fall off the sheet. Printed output should fit within the page margins on Mono, just as it does in print preview and on .NET. Otherwise wide grids cannot be printed in full.

On a real printer (not preview), the print-page handler sets PageUnit to Point and PageScale to 0.72, so one unit is a hundredth of an inch. It then passes e.MarginBounds straight to printPage. MarginBounds is in hundredths of an inch. Under Mono, the printer graphics apparently draw in whole points and ignore the scale for layout. The margins then come out too large by a factor of 1/0.72, and the layout runs past the right edge.

I want to keep the unit setup, which makes text and lines line up on Mono. So I only convert the bounds, multiplying X, Y, Width and Height by 0.72 into a local RectangleF. I do this only when Type.GetType("Mono.Runtime") is non-null and only on the non-preview path, so .NET and preview keep today's behaviour. A test, probably manual, should print a wide grid on Mono and check that the last column fits and the margins match preview.